AI gladiators ignore their blocking settings. The per-fighter behaviour settings already say whether a fighter should raise its shield against blows from the front or from behind, separately for when it is idle and when it is moving, and within what distance. Today nothing acts on them, so a fighter such as the hoplite never blocks. Fighters should raise and lower their shields as their settings say.

Today the gladiator AI only looks at ability-before-attack and attacking. In GameAIManager.Think, a fighter that is not free (not attacking enemies, or neither Stopped nor Move), or still resting until IdleUntil, simply returns. The BehaviourSettings block flags and MinDistanceToUseBlock are never read. I'll add a method on AIBaseGladiator that takes the nearest enemy, which may be null. It checks that the enemy is within MinDistanceToUseBlock. It works out from FacingTo(enemy) against ForwardDirection whether the foe is in front or behind, then picks the front or behind flag for moving or idle using IsInMovingState. If it should block, it turns to the enemy and adds the Blocking modified state. Otherwise it removes that state, but only when it is set, so repeated calls don't stack or churn it.

Think has to find the enemy before the rest check and call this every turn. It passes null when the fighter isn't free, so the shield drops. It also passes null when about to attack in hit range, so the shield comes down before the strike. A test should pin down several cases. With only the front flag set, a foe behind gives no block. With the behind flag set, the fighter blocks and turns to face left. Moving with no moving flag set drops the shield, and so does a foe beyond the distance. Calling the method twice is probably harmless; the test should check that too.